Document classes can be created and edited through the web pages, but nothing checks that the whole flow works end to end. We need coverage showing that a new class appears in the list after it is saved, and that a duplicate code or a blank description is turned away with a clear message. Editing should load the saved values, and marking a class inactive should remove it from the active classes. Without this, regressions in a core admin screen go unnoticed.

The web document tests already drive pages through a shared `Web` helper with `Get`/`Post` and a form builder `F`, and use `Tag` to keep test data unique. None of the existing tests touch the document class admin page, so I want one scenario that walks through its whole life. First I create a class on AddNewDocumentClass.aspx with the code in lowercase and expect to be redirected to ListDocumentClass.aspx with the description shown. Then I post the uppercase code again, and "Duplicate Class Code." has to appear. That pins down that codes are probably normalised to uppercase before they are stored or compared, which the page code still needs a look to confirm. A whitespace-only description should produce "Enter Description", which tests that blank input is trimmed, not just checked for empty.

Next I reopen the page with DOC_CLASS in the query string and check that the saved description fills the textbox value. Then I post a new description with drpStatus set to "N". I assert on the rendered HTML and not on the exact URL after the edit, because the redirect target on edit is less certain. Finally, instead of scraping the page, I check at the data layer that `DCT_GetAllActiveDocClass` no longer returns the code, so the inactive status really takes effect.